In the MapList test scene, the map list and its map buttons do not lay out the way the menu code expects, so a real tap on the screen may miss the buttons. The test still passes only because it clicks the button by name. The scene should lay out like the real menu, and the test should click by screen position.

The scene builder gives Canvas/Maps a fixed 1000×1600 rect and the MapButton prefab a fixed 1000×150 rect, using whatever anchors UI() assigns by default. MenuController probably sizes and positions the list and the cloned buttons on the assumption that they stretch across the parent's width, so its sizeDelta values are relative. On fixed anchors those values become absolute, and the buttons end up the wrong size or in the wrong place. MapListPlaysTheClickedMap hides this because "click Canvas/Maps/MapButton(Clone)" goes straight to the object and skips hit-testing.

Rather than change MenuController to suit the test scene, I'll make the scene match what the controller expects. Both rects get horizontal stretch anchors from (0, 0.5) to (1, 0.5). The list gets a width delta of 0 and the button −10, which leaves a small margin. Heights stay 1600 and 150. The test should then press and release at a screen point, down 300 950 and then up. That should land on the first cloned button and start the map, with Moon/Star words falling. This checks real pointer hit-testing against the laid-out rects.